The red-black tree map corrupts itself. Deletions that hit null children in the fix-up logic can leave the tree unbalanced or crash. Removing through the iterator after a two-child deletion can delete the wrong entry. Both removal paths should keep the tree valid and remove exactly the intended key.

Today isBlack returns false for a null node, and its own comment says a null link is neither red nor black. The deletion and insertion fix-ups test siblings and nephews that are often null leaves. So a check like "both children black" fails when they are nil, and the wrong rotation or recolouring case runs. In standard red-black logic nil leaves are black. I'm changing isBlack to return true for null and updating the comment. Any caller that relied on the old null-as-not-black meaning probably still needs a look, but the fix-ups are the reason this helper exists.

The iterator's remove calls RemoveNode(current) directly. Its comment admits that after a two-child removal the node object holds the successor's entry. So a later remove can target a node whose contents have moved, or one already unlinked. I'll look up the live node by current.Key() through FindNode and remove that, falling back to current if the lookup finds nothing. Tests should delete many keys in mixed order, including nodes with nil siblings, and check the red-black invariants and contents. They should also iterate and remove every element, confirming that only the intended keys disappear.